The Pocket PC client connection is fragile when it ends. If the host drops while data is being written, Send throws an IOException at the caller. A Close from one thread can interleave with a write on another, and closing locally can make the reading side fail with an exception. Ending the connection, from either side, should be quiet, and loss should be reported through the Closed event.

Right now Send checks _client.Connected and then calls _ns.Write with no guard, so two things go wrong. First, a connection that dies between the check and the write surfaces as an IOException in whoever called Send. Second, Close can run on another thread between the check and the write. The reading path already handles failure by calling Close and then OnClosed. But when I close the client myself, for example in a test's Dispose, the pending read probably completes with an ObjectDisposedException, and nothing catches that.

I'll add one private lock object and take it in both Send and Close, so the Connected check, the write and the close can't interleave. Inside Send I'll swallow IOException instead of raising Closed there. The reading side already detects a lost connection and reports it, so a second report from Send would duplicate Closed. In the reader I'll catch ObjectDisposedException and do nothing. A local Close means the owner already knows, so Closed shouldn't fire. Tests should pin down three things: closing the client while the driver is still sending raises nothing; a Send after the host stops doesn't throw; and a host going away still produces Closed.